Screen switching in the screen manager misbehaves in three ways. Setup throws if a screen is registered again, probably on a scene reload. Showing a screen can return the previous screen's object instead of the requested one. Callers' completion callbacks never fire when a screen is shown without animation.

During setup, each ScreenData from screenList goes into screens with Add, and Add throws when the key already exists. The dictionary is probably static, since HideCurrentScreen is static, so it likely survives a scene reload or a second manager instance. That would break setup. Assigning by index makes re-registration replace the old entry. This also means a duplicate screenEnum in screenList lets the last entry win instead of throwing, which I accept. The public show path returns screens[currentScreen].ascreen. When the switch goes through ShowNextScreen after an animated hide, currentScreen may not have changed yet, so the caller gets the old screen. Indexing by the requested screen fixes that.

In the show routine, the animated branch presumably calls the callback when the animation finishes. The non-animated branch only sets screenState to SHOWN and never calls it, so I invoke callBack there, guarded against null. Tests should cover three things: the callback firing once when showAnim is false, the returned object matching the requested screen during an animated transition, and setup running twice without throwing.